The multiplayer test file still carries internal work-tracking labels: its header comment begins "Job 18:" and a test is named Job_HostDecidesLearnsCastsAndHealsForPeers. These labels mean nothing to readers or in test output. Describe and name the tests by what they check.

The file's opening comment says the tests cover server authority with peers connected, through Multiplayer, the talent map and the routed RPC, but it starts with "Job 18:". The main [Fact] is Job_HostDecidesLearnsCastsAndHealsForPeers. The "Job" prefix is probably left over from planning. It says nothing about behaviour, and it shows up in test runner output and in filters. I drop the prefix from the comment and the method name and keep the rest of the wording. The test body stays as it is: Start, Join, the policy tuple assertion and the rank check for druid/gentle_renewal. Only the label changes, so no assertions need revisiting.

Renaming the method changes its identity for the test runner. Any CI filter, skip list or doc that names Job_HostDecidesLearnsCastsAndHealsForPeers needs a search and update. Other test files probably use the same "Job N:" or "Job_" pattern, but I change only this file and leave those as they are.